When the guild chat has no messages yet, the chat screen stops setting itself up partway. Its scroll panel never becomes visible (alpha is never set to 1), so an empty chat looks broken. A guild with no messages should still show the chat panel normally.

In GuildChatAction, this method takes the last child of Grid as the scroll target and centres Scroll on it with UIScrollViewCustom.SetCenterTarget. If the grid has no children, gameObject stays null and the method returns early. That early return also skips everything after it, including the activeInHierarchy check and setting the ScrollPanel's UIPanel alpha to 1. So a guild whose chat has no messages never gets its panel revealed. The null check should only guard the centring call, so I'll make SetCenterTarget conditional and let the rest of the method run. Moving the alpha step above the check would also work, but it changes the order of the steps when messages do exist. Wrapping just the one call keeps that case exactly as it is.

The inactive-object early return stays where it is. I should check what follows the alpha assignment to confirm it doesn't depend on gameObject being non-null. For tests, the guild test should open the top on the info tab with no chat message yet. Then it should switch back and confirm the chat panel shows without exceptions.